The settings window for a frame can be opened for the frame's whole bracing information, but not for a single group of braces. Users who work with brace groups need to open and edit one group's settings on its own, in the same tree-tab window style as the bracing window. The rows shown should depend on why the window was opened, and lengths should follow the document's units. Without this, group-level brace settings cannot be edited through the form.

Today the form offers a constructor that takes a bracing-info object with the total frame, document, mode, main window, beam type cache and host type. It sets Frame, reads the configuration type from the total frame, builds a BracingInfoVM from the bracing info, the frame's common filter and the wood-formula tools-settings flag, creates its rule parameters, and adds a single tree tab captioned with the localized "globalCaptionBracing". Nothing accepts a BraceGroup, so a group's Settings has no path into this window.

I'll add a second constructor overload alongside the existing one rather than generalizing it, because the view model differs: a BraceGroupSettingsVM built from braceGroup.Settings, which also takes a FormShowReason so its rows can vary with the reason the window is shown. Its CreateRuleParameters takes an extra string argument before the beam cache; I pass an empty string here, which I probably need to confirm is the right default (likely a name prefix or path). The rest mirrors the bracing constructor: same Frame assignment, same filter and formula flag from CommonWallFrameInfo, same tab caption. The mode, window and ft parameters are accepted but, as in the original overload's shown body, not used in the body; that keeps call sites symmetric. I need usings for the BraceGroups and BraceGroups.VM namespaces.

Callers that open a brace group must be wired to this overload elsewhere. A test should check that constructing the window with a group yields one tab with the bracing caption whose view model wraps that group's Settings, and that different FormShowReason values produce the expected row sets.